Transferring project parameters from a linked model into the host drops or mishandles shared parameters. The link's parameter bindings report a shared parameter as an internal definition, so the transfer treats it as a plain project parameter and only rebinds it if the host already has one with that name. Shared parameters should be inserted or rebound in the host, matched by their GUID, as the method's summary promises.

TransferProjectParameters walks the link document's ParameterBindings map and branches on the definition type. The InternalDefinition branch only rebinds when the host already has a parameter with the same name, and other definitions can be inserted. The catch is that the link's map keys every parameter, shared ones included, by the link's own InternalDefinition. So a shared parameter never counts as shareable, and it never gets inserted into a host that lacks it. An internal definition from another document can't be bound in the host anyway. The host needs the ExternalDefinition, and the natural place to get it is the shared parameter file the host application has open.

My fix is to resolve the definition before branching. If the link element behind the definition's Id is a SharedParameterElement, I take its GuidValue and look through every group of the host's OpenSharedParameterFile() for an ExternalDefinition with that GUID. Matching by GUID, not by name, is right because shared parameters are identified by GUID and names can collide. If there is no file, or the GUID is not in it, I fall back to the original definition, so the current name-based rebind still applies. I also update the doc comment. The test fixture now has to supply a shared parameter file on the host application containing the definition. The test should pin down that a shared parameter bound in the link ends up bound in the host.